GetTopTenRecord in RecipeDetRepository has no defined order, so the ten recipe lines it returns, and their order, are arbitrary. It should return the first ten lines of a recipe version by sequence, as FindByRecipeCode does, so callers reliably get the lines they expect.

Right now GetTopTenRecord runs SELECT TOP 10 over RecipeDet, filtered by strCode and lVersion, with no ORDER BY. The existing comment already says which ten rows come back is not guaranteed and that this differs from FindByRecipeCode. In Access this probably means rows come back in whatever order the engine scans, likely key order. Where the key starts with nSide, lines that alternate sides would group by side instead of by lDetSeq. I will add ORDER BY [lDetSeq] so TOP 10 picks the lowest sequences. I will also update the comment. I am not sorting in memory after the query, because TOP would already have picked the wrong ten.

The test should create the case where the orders differ. It inserts twelve lines for R100 version 1 whose nSide alternates by seq % 2, then asserts that the lDetSeq values come back as exactly 1 through 10 in order. Order and selection are both checked, and with twelve lines the last two must be dropped.